The report screen's chart methods keep the start and end of the selected date range in variables named `t1` and `t2`. These names say nothing about what the values are, and the long SQL strings that splice them in are hard to read and check. I want these range bounds to have descriptive Turkish names that match the rest of the code, in every chart method that builds them. Queries, date formats and the numbers on the charts must stay exactly as they are. This is a readability change, not a fix.

Three of the chart-filling methods start the same way. One fills `chartPieSiparisKarsilamaOrani`, one fills `chartPieSiparisKarsilamaOraniTutarsal`, and the third comes later. Each reads `dtRapor1.Value` and `dtRapor2.Value` into `dtTarih1` and `dtTarih2`, declares `t1` and `t2` as empty strings, and then formats them. `t1` gets the `yyyy-MM-dd 00:00:00` format and `t2` gets the `yyyy-MM-dd 23:59:00` format. The two strings are then spliced into `SET DATEFORMAT ymd` queries on `SIPARISLER`, as the bounds of a `sip_tarih BETWEEN` clause. Those queries sum ordered quantity and delivered quantity, and in the amount method instead `sip_miktar*sip_b_fiyat*sip_doviz_kuru` and its delivered counterpart.

The problem is only naming. `t1` and `t2` don't say which one is the lower bound, and they sit right next to `bugun1` and `bugun2`, which hold today's bounds. In a query string several hundred characters long, `'" + t1 + "' AND '" + t2 + "'` is easy to misread. I'll rename them to `tarihBaslangici` ("date start") and `tarihBitisi` ("date end"). Those names fit the Turkish identifiers already used here, such as `genelToplamSiparis` and `sorgudanSayiDondur`.

I could pull the bound formatting into a shared helper, because the same lines are repeated in all three methods. That would change the structure, not just the names. It would also invite questions about the end-of-day format and the string-built SQL, and those belong in their own changes. A plain rename in place keeps this review trivial: every generated query must be character-for-character the same as before. I keep the `= ""` initialisation followed by a separate assignment, so the only thing that differs is the identifiers.

The format strings stay as they are. The end bound still uses `23:59:00`, and the existing comment about `BETWEEN` being inclusive still describes the code accurately, so I leave it alone. `bugun1` and `bugun2` are not part of this rename. The `sip_tip=0`, `sip_cins=0` and `sip_OnaylayanKulNo>0` filters keep their exact wording. Since each pair of variables is local to its method, renaming them cannot collide with names in the other methods. I still need to check that no field or other local in these methods already uses `tarihBaslangici` or `tarihBitisi`.

I also need to find every use of the old names. In the first two methods that means the declaration, the two assignments, and the two query strings each. The third method's declaration and assignments are easy to find, but I still have to go through the rest of its body and rename every query that uses `t1` or `t2`. Any reference I miss becomes a compile error, so a build will catch it. I'll also search the file for any remaining `t1` or `t2` tokens, so nothing survives as a stray name that happens to resolve to something else.

There is no behaviour to test beyond "nothing changed". The build has to succeed. I'll also capture the SQL text each method passes to `sorgudanSayiDondur` for a fixed pair of `dtRapor1` and `dtRapor2` dates, and compare it before and after the rename. The strings must match exactly, including the `00:00:00` and `23:59:00` suffixes. Finally, I'll open the report for a known date range and confirm that the doughnut charts and today gauges show the same values as before.